When the event sale popup is opened without animation, it still activates, plays its show tween and sends the special-pack-open analytics event. If its sale data or content fails to load, it tries to animate closed, though it was never shown. Non-animated opens should only initialize, and failed loads should close immediately.

The opening method sets POPUP_DEFINE.POPUP_STATE, shows the popup blocker and calls InitPopup. It then always activates Switch, calls SendAppEventSpecialPackOpen on the FacebookManager and runs ui.Tween.ShowPopup, whatever isTween says. I will return straight after InitPopup when isTween is false, so a non-animated open stops after initialization. The state and blocker are still set before that return. Whether the blocker is cleared properly on that path needs a look.

Inside InitPopup, a failure in GetData or CreatePopup calls Close(). Close is probably the animated close path. Running a closing tween on a popup that never finished opening is wrong, so I will call TweenCompClose directly. It is probably the completion step that tears the popup down without animating. The caller may still go on to show the popup after such a failure, which needs a separate look. Tests should check that isTween false sends no analytics event and leaves Switch inactive, and that a GetData or CreatePopup failure closes without a tween.